Several helpers in the shared filter code misbehave on ordinary input.

- Logging in, registering or requesting a verification code fails when a name, password, phone number, invite code or code contains characters such as "&", "+", "=" or spaces.
- Opening a text file leaves it locked.
- Saving to an existing file appends to it instead of replacing it.
- The number tally throws when given no data.
- "Invert selection" on a result grid never unticks rows that the user ticked by clicking.
- The 0–1000 number table has no entry for 0.

All of these should behave as users expect.

The login, register and verification-code helpers build their POST body by plain concatenation, such as "name=" + names + "&pwd=" + pwd. A value with "&" or "=" splits into extra fields, "+" reaches the server as a space, and non-ASCII text goes out unencoded. I will pass every value through Uri.EscapeDataString rather than trying to sanitise the input, because escaping keeps the user's text exactly. The order of the parameters and their names stay the same.

The file helpers have three plain faults.
- The open routine reads with a StreamReader and never closes it, so the file stays locked until the reader is finalised. I will close it right after ReadToEnd.
- The save routine constructs its StreamWriter with append set to true, so overwriting an existing file through the save dialog piles new text onto the old. Passing false makes it replace the file.
- The 1001-slot string table fills indices 1 through 1000 and leaves slot 0 null. Anything that joins or looks up that slot gets a null. Starting the loop at 0 fills it with "0".

The tally routine that returns a two-element reVal, probably moreSorts, reads val[0].Length to get the digit count and throws on an empty array. I will guard it so an empty input gives an empty digit count. The routine should then run through with nothing to count, probably returning two null entries, though that still needs a check against the rest of the method.

In the grid inversion, Cells[0].Value can be a boxed bool true when the user clicks a checkbox column, and a string "True" when the code set it. Calling object.Equals("True") on a boxed bool is false, so ticked rows are never unticked. Comparing Value.ToString() handles both forms. A null cell value would still throw here, which I should look at separately.

Tests should pin down the following:
- One grid row is ticked with true and another set to "False"; after inversion the first reads "False" and the second "True".
- moreSorts given an empty array returns new string[2].
- Data that includes an empty entry still tallies.
- If practical, a form body built from values containing "&" arrives intact.